The Firebase node names ("Status", "game", "Participants") and the status values ("Started", "Stopped", "Reset") are typed as bare string literals in several pages. A single typo would silently break host–participant sync. These names and values should be defined once and shared by every page.

In QuizPlay the participant subscribes to the "Status" child of the room and reacts to InsertOrUpdate events whose Status equals "Stopped" or "Reset". Those exact strings also appear elsewhere. QuizPage posts "Reset" and "Stopped". QuizStartUI posts "Started". JoiningPage listens for "Started" and writes under "Participants". The host and the participants only stay in step because the hand-typed literals happen to match. If one is misspelled, nothing fails: a Stopped or Reset event is simply never recognised. I'm moving these keys and values onto QuizServiceProvider as static members (statusKey, GameKey, ParticipantKey, QuizStarted, Stopped, Resetted) next to the existing firebaseClient, so writers and readers share the same definitions. While I'm there, the CreatedTime format string goes there too.

Behaviour must not change. Each constant has to hold exactly the old literal, or existing rooms and older clients would stop interoperating. A test should pin the constant values and check that a posted Reset or Stopped is still handled by the QuizPlay subscription. Any other code that still uses raw literals needs a look.